The scenario creation wizard for storm events no longer builds against the current shared framework. The enumeration members it uses to pick the shared time, return-period and rainfall-depth formatters, to recognise the Australian IDF collection and to tell rainfall curve time types apart have been renamed elsewhere. The wizard should compile again and keep producing the same storm event labels, scenario labels, profile lists and fixed-duration handling. That way users building critical storm scenarios see no change in names, units or grouping.

The wizard leans heavily on shared lookups. It fetches the extended time formatter from NumericPresentationManager to label durations, the return period formatter to label return periods in years, and the accumulated depth formatter for rainfall depth. It snapshots the extended time formatter at the start of labelling and restores it in a finally block, because SetTimeExtendedFormattedBasedOnDuration changes its DisplayUnit and DecimalDigits. It also branches on IDFStormEventTreeNodeType to choose the Aussie label keys, and on DimensionlessRainfallCurveType to pick between dimensionless labelling, fixed-duration curves and ordinary time curves.

These references no longer resolve. The StandardNumericFormatters, IDFStormEventTreeNodeType and DimensionlessRainfallCurveType members have new names in the framework, so every lookup and comparison here points at a member that no longer exists. Nearby wizard code has the same kind of break. The profile listing code compares against the old variable-interval member, now Time. The selectable list models use old FieldDataType names, now Text and Integer. So this is a rename sweep across the analysis wizard, not a change in behaviour.

The approach is to map each old member to its new counterpart and leave the logic alone. ExtendedLabelTime becomes Time_Extended, ReturnPeriod becomes StormReturnPeriod, IDFAccumulatedDepthInches becomes CumulativeRainfall, and IDFCollectionAussie becomes AustralianRainfall. I considered resolving formatters by string name to avoid depending on enum names, but GetNumericFormatterName already isolates the string, and going through the enum keeps the compiler checking these references. The snapshot-and-restore must use the same renamed member in both places. If the stash read one formatter and the finally block restored another, the duration-based unit changes would leak into the shared formatter.

The curve time type needs the most care. In the old code, Dimensionless drives the element-duration labels in the storm event label code, in SetStormEventTimeValues and in the scenario label code. FixedDimensionless drives the fixed-duration profile list and the check that assigns FixedTimeCurveDuration when it is NaN or zero. In the renamed enum I am mapping both of these to DimensionlessTime. Before I settle on that, I need to confirm in the framework enum that this is really the member each old value was renamed to. Where the scenario label code tests the dimensionless case first, any separate branch for fixed-duration curves with the "_FixedDimensionless" label keys must still be reachable. If the two old values truly share one member now, those branches need a closer look so fixed-duration and plain dimensionless curves still get the right labels.

The other edge cases mostly stay as they are. The depth formatter copy that forces at least three decimals still builds from whatever formatter the renamed member returns. The Aussie checks still switch to the column-header label keys, and the return period handler still converts from Unit.Years. The Label field lookup and the structure manager types in the critical storm analysis code also move to new names, and the critical scenario list uses new formatter names too. Other files probably need the same sweep, so I will rebuild the whole analysis area rather than trust this file alone.

Tests should pin the visible output. A storm event label and a scenario label should be generated for a time-based curve, a dimensionless curve and a fixed-duration curve. Each grouping, by return period and by duration, should be run, for both a standard IDF collection and an Australian one. The tests should check the text keys chosen, the units shown, and that a zero or NaN fixed duration is still filled in. One more test should confirm that the shared extended time formatter has its original unit and decimals after labelling, including when labelling throws.